Log calls across the view code use several different severity enums: LogFile.logType, LogEntry.severityLevels, LogMessageGravity, and raw int casts. This file still passes LogFile.logType values. It should log through the same event-type classification as the rest of the codebase. That gives consistent severity handling and lets the mixed enums be retired.

In the joysticks calibration page, the three log calls pass LogFile.logType values to myLogs.addLogEntry. Two catch blocks use UILOG: one for the initialization failure and one for the "Unable to load joysticks calibration page" failure. The page-entry message uses INFORMATION. Other view files are moving to a single EventTypes enum, where LogEntry.severityLevels, LogMessageGravity and the (int)logLevel casts become EventTypes.error or EventTypes.information. This file has to follow, or it probably stops compiling once addLogEntry takes EventTypes.

UILOG has no direct counterpart. Both of its uses are exception handlers, so EventTypes.error is the honest mapping, and INFORMATION maps to EventTypes.information. I won't add a UI-specific category. Every other file is collapsing to error and information, and a separate type would reintroduce the split. The message text and the call to PlatinumTools.getEntireExceptionMessage stay as they are. A test should force the page load to throw and check that an error-typed entry is written, and also check that entering the page writes an information entry.